Fargo's magnet code compares layers against the bare number 23 when deciding whether a magnet can attach outside airborne states and whether he is sticking to a balloon. Those layer checks should use the project's named layer constants, so the meaning is readable and stays in sync with the other gameplay scripts.

Right now Fargo has two magic numbers. In the magnet attach path, any magnet whose gameObject.layer is not 23 is gated: unless mState is jumping, jumping to or back to a point, or falling, that branch is taken. IsStickingWithBalloon returns true only when the state is one of the magnetizing or magnetized states, mMagnet is non-null, and its layer equals 23. The comment calls this "layer 23". Elsewhere, layer 23 is being renamed to World.BLOCK_OBSERVE_LAYER in CharacterMotor, PushableCloud and StormyCloud. So I'll use that same constant here rather than add a local alias or a second definition.

Behaviour must not change, so I need to confirm World.BLOCK_OBSERVE_LAYER really is 23. The nearby comment still says "Layer 23" and probably should name the constant instead. A simple test can check that a balloon magnet on that layer still attaches while grounded and that IsStickingWithBalloon keeps its current results.